When the skill pool raises an ignite fire ball's level after the modifier has woken up, the burn it applies still lasts only as long as the level it had when it woke. A level-3 ball should burn a zombie for 8 seconds. The burn should follow the current level.

Right now BallModifier_Burn works out burnEffect_param.duration a single time, in Awake, from BurnEffectDuration. That value is burnEffect_baseDuration plus (level - 1) times burnEffect_durationIncrement. The skill pool sets the level only after Awake, so the stored duration stays at the level the modifier woke with. Reading the duration when the burn is applied would also work. Even so, I'd rather keep the Awake path and override Level in the burn modifier so the setter recomputes the duration. That keeps the parameter in sync with the level wherever it gets read. The Awake comment also needs rewording to match.

BallModifier_CursedFire has its own setter that clamps level directly and does not call the base setter, so it needs the same recompute after the clamp. Otherwise cursed fire would keep the stale duration. The test wakes an ignite modifier, sets Level to 3 afterwards, hits a zombie, and checks that the burn lasts 5 + 2 * 1.5 seconds.